The PNG embedding code no longer builds. The shared helpers it relies on have been renamed. That covers the chunk reader, the inflate, deflate and defilter helpers, and the accessor that returns the transparency bytes. This file still calls them by their old names. The rename is landing together with work on interlaced PNGs that have pixels narrower than a byte, in the other decoder. This reader must compile against the new names so that work can ship. Its output has to stay exactly the same for every PNG it handles today: palette, tRNS, soft mask, interlaced and non-interlaced.

The reader works like this today. A `ConfigFactory` wraps the input stream. `SplitControl` pulls the chunk length and chunk type, and later the IHDR width and height, all as 4-byte integers. `EditEditor` pulls the single-byte IHDR fields: bit depth, colour type, compression, filter and interlace method. Once the IDAT data is gathered, the static `PartitionContext` helpers take over. `ExitForm` inflates the data. `HidePane` writes it straight through when `interlaceMethod` is 0. `ResolveProcess` defilters and deinterlaces it otherwise, using the per-pixel byte count `(bitsPerComponent * colors + 7) / 8`. `PartitionContext.EditEditor` recompresses the palette lookup table, the image data and the soft-mask data for FlateDecode. For indexed images, the tRNS bytes come out of `transparency.ChangeOutline()`.

None of these names exist any more. The reader type is now `PartitionDictionary`, and the static helper class is now `PluginHelper`. The other decoder already calls `PluginHelper.ReduceTemplate` and `PluginHelper.AllocateStream`. The colour-table image writer is moving to `PluginHelper.UpdateDockingPane`. So this file is one of those breaking the build. The fix here is a renaming and nothing more.

The mapping has one trap. The old name `EditEditor` shows up on two different receivers and maps to two different new names. On the reader instance it reads a byte, and it becomes `ReduceTemplate`. On the static helper it compresses, and it becomes `UpdateDockingPane`. A blind search-and-replace would send the IHDR byte reads to the compressor, or the reverse, and the compiler might not catch every case. I will map each call by its receiver. The rest of the mapping is `SplitControl` to `DeployIcon`, `ExitForm` to `ReduceTemplate`, `HidePane` to `ReplaceDeployment`, `ResolveProcess` to `AllocateStream`, and `ChangeOutline` to `ToArray` on the transparency buffer. `ToArray` should return the whole buffer no matter where the stream position sits, which the lookup-table code needs. I still want to confirm that against the old accessor.

I could instead keep forwarding shims under the old names and leave this file alone. I would rather not. It leaves two sets of names for the same operations, and the other decoder has already moved over. Tidying the oddly named members is also out of scope. What they mean is unclear from the names alone, and renaming again would only churn every caller. I am also leaving this file's interlaced branch as it is in this step. It keeps the same condition and the same byte-per-pixel computation. The sub-byte Adam7 handling being added to the other decoder is a separate change. Whether this reader's interlaced path needs the same treatment still needs a look, and it should be decided on its own merits.

Beyond this file, every remaining caller of `PartitionContext` or `ConfigFactory` has to move too. That includes the colour-table image writer that builds the Indexed array. I will search the project for any leftovers. I also need to check that `DeployIcon` keeps the big-endian 4-byte read that PNG requires. If it were a different method that happened to share a signature, every chunk length would come out wrong.

A test should pin the output byte for byte. It should run a set of PNGs through this reader and compare the resulting dictionaries and decoded streams with what the current code produces. The set should cover grayscale, RGB, palette with and without tRNS at each bit depth the lookup-table switch handles, a case with alpha data that yields an SMask, and an Adam7-interlaced file. Checking `Columns`, `BitsPerComponent` and `Colors` in the decode parameters would catch a crossed `ReduceTemplate`/`UpdateDockingPane` mapping straight away.